When a user has several pending enterprise invitations and declines one of them, it disappears from the dialog, but the server is never told. Only declining the very last invitation sends the rejection on. The others come back later as if they had never been answered, and the inviting enterprise never learns they were turned down. Every decline should be reported with that invitation's token, whether or not the dialog stays open, just as accepting already is. A test should pin down that declining one of several invitations and then accepting another reports both, in order, each with its own token.

Today Decline in GPAEnterpriseInvitationViewModel first sets SelectedEnterpriseInvitation on the shared dialog data. It then branches on whether EnterpriseInvitations has more than one entry. With several entries it animates the invitation out and drops it from the list. Only in the else branch does it send the REJECT_ENTERPIRSE_INVITATION message through WeakReferenceMessenger and close through CancelCommand. So earlier declines change only the local collection and never reach the recipient, which is probably the main window that talks to the server.

The fix is to send the message right after setting SelectedEnterpriseInvitation and before the branch, so both paths report. The else branch then only closes. I could send the message inside each branch instead, but that duplicates it and still leaves the list branch's ordering to get right. Sending it before any await also matters. The recipient reads SelectedEnterpriseInvitation from the shared model, not from the message, so the selection must still point at the declined invitation when the handler runs. The messenger calls handlers synchronously on Send, so the token is read before the animation delay or any later decline can change the selection. A null list still falls to the last-invitation path, because the comparison is false, and it now reports before closing. The doc comment needs rewording to match.

The test builds shared data holding two invitations and registers a recipient that records the message type and the selected token whenever the payload is that shared model. It starts Decline without awaiting it, since the later tray hint needs WPF. Then it runs Accept on the second invitation, unregisters, and asserts that exactly a reject with "tok" followed by an accept with "tok2" was recorded.